When a character is unlocked in the icon row, its party mark appears for every owned unit, even ones not in the party. The mark should appear only for units that are actually in the party, including the current helper, so players aren't misled.

Right now `OpenCharFace` unlocks the slot and sets the grade. Then, whenever `Global.Manager.UI.Data.Unit` contains the index, it calls `SetInParty(charIdx, true)`. The doc comment states this outright: owning the unit is enough to switch the mark on. That is the cause of the wrong indicator. Ownership is checked, but party membership never is.

I'll keep the existing `Unit.ContainsKey` guard and compute the flag instead of passing a constant. The unit counts as in the party if `SortedPC` contains `charIdx` or if `Global.Data.User.Helper` is non-null with a matching `Idx`. The helper needs the null check because there may be no helper at all. I'm using `List.Find`, which returns the element type's default of 0 when nothing matches. Comparing against 0 therefore assumes 0 is never a real character index, and that assumption still needs a look. The doc comment gets updated to match.

A test should cover four cases: an owned unit outside the party shows no mark, a party member does, the helper does, and a null helper doesn't throw.